Admin activity entries are recorded with inconsistent action names: some callers log a creation as Create and others as Add, next to Edit and Delete. The activity types should use one clear, past-tense vocabulary for added, modified and deleted records. That way audit entries read uniformly and no two names mean the same thing.

In the administrator service, soft-deleting an admin stages an activity through _adminActivityFactory.Create with ActivityType.Delete. Clearing the service-account fields (ServiceAccountValidTo set to null, an empty ServiceAccountVerifier) stages one with ActivityType.Edit and the "ServiceAccount" detail. Across the controllers, creations are logged as either Create or Add, so the enum carries two names for the same event. I am renaming to Added, Modified and Deleted and moving every caller over, including the SaveLinked call in the tag controller. I am not adding aliases, because aliases would keep the duplicate meaning alive.

Only the enum member names change at these call sites. Each call still goes through the same factory method at the same place, and the detail argument stays the same. The risk is in how ActivityType is persisted or displayed. If entries store the name as a string, or rely on numeric values, existing rows and any readers or mappings of them need a look, probably with the numeric values kept fixed. A test should check that each create, modify and delete endpoint records the expected activity type. It should also confirm that the former Create and Add paths now both record Added.